The production analysis report's export action uses confusing local names. The list of plan IDs for the chosen recipe and time range is called `IDList`, and its first element is stored in a string named `planIds`, so a single ID carries a plural name. The recipe combo box is `cbob_ProductNameValue`, and the recipe name is `reName`, also used as a parameter of `DataTabletoExcel`. This makes the export path easy to misread. Please rename these so each name says what it holds. The export output and behaviour must not change.

The export action reads the recipe name control, casts its `BaseControl` to a `ComboBox`, and passes its text with the start and end dates to `ReportHelper.GetPlanIDList`. If the list is empty it shows the "no plan found" message and returns. Otherwise it takes the first element and the combo box text and, after the save dialog, passes the first ID to `ReportHelper.GetLR_recipeList` and the recipe name to `DataTabletoExcel`. That method writes the name into cell [1,2] next to the "配方名" label. The logic is fine. The trouble is the naming: the string `planIds` holds one ID while the real list is `IDList`, the combo box is named after "ProductName" even though it is the recipe name control, and `reName` reads like "rename".

I will rename only. The combo box becomes `recipeNameBox`, matching the name I am giving the same cast in the select analysis action. The list becomes `planIds`, the single element becomes `firstPlanId`, and `reName` becomes `recipeName`, both as a local and as the `DataTabletoExcel` parameter. I considered keeping `planIds` on the string and renaming only the list. That would leave the misleading name in the one place where it can actually cause a wrong call. Calling it `firstPlanId` instead of `planId` makes it plain that the remaining IDs are ignored here.

Every use has to move with the declarations: the two reads of the combo box text, the `Count` check, the indexer, the argument to `GetLR_recipeList`, the argument to `DataTabletoExcel`, and the cell assignment inside it. `DataTabletoExcel` is public, and the call here passes arguments by position. That means renaming its parameter does not break them, unless something elsewhere uses a named argument `reName:`. I should search for that. The sibling production report's `DataTabletoExcel` and the select analysis action get the same treatment separately, so the names stay consistent across the report.

Behaviour must be identical. The empty-list message and early return stay. Only index 0 is used. The same text goes to the spreadsheet cell. The build is the main check. If a test exists, it should confirm that an export for a recipe with several matching plans still uses the first plan's recipes and writes the combo box text into cell [1,2].